The form class behind the denture order menu items is called YcjgForm. That name is an opaque pinyin abbreviation, and it tells a reader nothing about what the form does. Other forms in the outpatient module have the same problem; the patient vital signs form, for example, is FrmBrtzxx. We want these classes to have descriptive English names so the module is easier to read, search and maintain. Every place that opens the denture order form must keep working exactly as it does today. That covers the add, search and fix menu actions and the registration-based add and fix flows.

This file has several handlers that each create a fresh YcjgForm and call one of its entry points. YCDJToolStripMenuItem_Click calls showExplorerYCJG("ADD"). YCCXToolStripMenuItem_Click calls it with "SEARCH" and YCWXDJToolStripMenuItem2_Click with "FIX". Two more handlers check the registration info ghInfo and then call showExplorerYCJGAdd2 or showExplorerYCJGFix2. btn_YCJG_Click also creates a YcjgForm, but it only shows contextMenuForYCJG at the cursor position. Its comment already says that instance is never used. The only problem is readability: the class name hides what the form is for.

I'm renaming the type to DentureOrderForm. Every construction site then has to follow, both here and in the other file that calls showExplorerYCJGAdd3. I'm changing only the type name. The method names (showExplorerYCJG and its variants), the "ADD"/"SEARCH"/"FIX" strings and the local variable explorerYCJG stay as they are. Renaming those would widen the change and risk touching the string protocol the form probably switches on. I also update the comment in btn_YCJG_Click so it refers to the new class name. I'm leaving the unused instance in btn_YCJG_Click in place, because deleting it would be a behaviour change and doesn't belong in a rename. The same pass renames FrmBrtzxx to PatientVitalSignsForm at its call site elsewhere.

Beyond the call sites, the class declaration, its designer partial and any .resx or project entries that refer to the old name still need a look. Otherwise the build or the embedded resources will break. It's also worth searching for reflection or string lookups of "YcjgForm". A real test here is mostly that the solution compiles. Beyond that, a smoke check should confirm that each menu item and both ghInfo-guarded paths still open the form in the right mode.